The chat network client drops or garbles messages under real network conditions. When a chat packet arrives split across two socket reads, the partial tail is thrown away and the next read is misparsed. When a send only partially completes, the retry resends from the start of the buffer and corrupts the stream. Packet queues are touched from more than one thread without protection, and a connection reset handled on the receive thread tears the connection down from the wrong thread. Chat traffic should arrive intact, and disconnects should be handled reliably.

The receive path copies exactly the bytes of the current read into a fresh `receive_packet` and loops, cutting out complete packets. When the declared size (`Cutsize`) is larger than what remains, it breaks out and the leftover bytes are discarded. TCP does not preserve message boundaries, so a packet that straddles two reads is lost, and the next read starts mid-packet and is parsed as garbage. I need to keep whatever is left after the loop in a field (`m_ReceiveRemain`). On the next read I prepend it to the new data and count it in `Receive_Size`. It starts as an empty array, and the connect path resets it so stale bytes from an old session never leak into a new one.

There is one edge case. If `Cutsize` comes out negative, the header is nonsense, and keeping those bytes would wedge every later read. In that case I set `Receive_Size` to zero before breaking, so nothing is carried over and the buffer resynchronises. The ordinary "not enough bytes yet" case keeps the remainder. After the loop, the bytes at the front of `receive_packet` (already shifted down by the existing BlockCopy) are copied into the remainder field.

The send loop accumulates `iSize` but always calls `Send` with offset 0 and the full length. A partial send therefore retransmits the head of the packet, and the total can overshoot. Passing `iSize` as the offset and `Length - iSize` as the count makes each retry continue where the last one stopped.

`m_PacketSendQueue` and `m_PacketReceiveQueue` are plain `Queue` objects, but the socket thread enqueues while Unity's main thread dequeues. Wrapping them with `Queue.Synchronized` is the smallest fix and leaves every call site untouched. Any code that checks `Count` and then dequeues is still a race and probably needs a look, though the wrapper covers the individual operations.

On `ConnectionReset`, the receive thread calls `DisConnect()` directly. That probably touches Unity objects or joins the very thread it runs on. Instead of adding locking inside DisConnect, I set a volatile flag (`m_bDisConnectRequest`) and let `Update` perform the disconnect on the main thread. The check must sit at the very top of `Update`, before the `mFirstConnect` early return, so the request is never skipped.

Tests should cover several cases:
- A packet delivered across two reads is reassembled exactly once.
- Two packets plus a fragment in one read yield two packets, and the fragment completes on the next read.
- A negative size header drops the buffer instead of retaining it.
- A mocked socket that accepts a few bytes per `Send` still produces the exact byte stream.
- A simulated reset leads to a disconnect on the next `Update`, not on the socket thread.